Chart, config and waypoint paths are written with backslashes, so on hosts that use forward slashes the program finds no charts or config. Paths should be consistent with forward slashes everywhere. Separately, the main window needs to load a reference port's full harmonic constants (name, reference, position, time zone and offset, and the amplitude and phase for every constituent) from a chart data file, so tidal predictions can be computed there.

The data class builds file names from a ChartPath constant written as "Program Files\PocketPlanner\Charts\". The config reader, the current-position dialog and the chart selector hard-code the same backslash form, and the chart selector returns names like "region\name". Where the separator is "/", those strings name files that do not exist, so nothing loads. I will change every such literal to forward slashes, including the default ChartName. I will also set the TreeView's PathSeparator to "/" so selected paths match. The waypoint search pattern becomes "*.way" to match the lowercase extension used when files are created. Other literals may still need a check.

For the reference port, the existing l50 reader reads fixed-width ASCII character fields through a BinaryReader. I will follow that pattern. The new reader takes a FullHarmonics by ref and reads a 35-character name and a 2-character reference, both trimmed. Then it reads two singles for lat and lon, an Int32 timezone and a single offset. After that it reads H and g singles for each constituent, in cname order up to cname.SIZE. If the file is missing it returns and leaves the port unchanged, as the other readers do.

The caller must allocate port.constituent with cname.SIZE entries beforehand; FormMain does this in its constructor. A truncated file will still throw EndOfStreamException, which I am not handling. A test should write a file with a known layout and check that every field round-trips and that the constituent order is correct.